The backend tests carry their own private helper that polls a condition until a deadline, while the helper that runs the client process and watches its output has almost the same polling loop inside its line-waiting method. The two copies have already drifted: one sleeps 200 ms between checks, the other 100 ms. I want one shared way to wait for a condition that both the process output check and the backend tests use. Timeouts and failure messages in the tests should stay as they are, and there should be one place to adjust polling behaviour.

Right now BackendTests has a private static WaitFor(Func<bool>, int seconds = 30). It loops until a UTC deadline, returns true as soon as the condition holds, and sleeps 200 ms between tries. RunningProgram.WaitForLine(string, int seconds = 30) has the same deadline loop, but inside each pass it drains Output with TryDequeue, looking for a matching line, and sleeps 100 ms. Besides the sleep interval, the only thing that differs between the two is what gets checked on each pass, so the loop itself should live in one place.

I'll move the generic loop into RunningProgram as a public static WaitFor and have WaitForLine wrap it, passing a lambda that drains the queue and returns true when it dequeues the wanted line. Lines dequeued before the match are still consumed, the same as now. Putting the loop on RunningProgram rather than in BackendTests makes sense because that class already owns the output polling, and other tests probably use it as well. I could add a new test-utilities class, but that seems like too much for one method. Making it static lets the backend tests call it without a process instance. Their interval goes from 200 ms to 100 ms, which only means checking more often. The callers keep their default 30-second timeout and their assertion messages. The HostReportAsync(...).Result call inside one condition still blocks synchronously, as it does now.

While I'm in that class I'll also drop HasExited. It is a one-line wrapper, and I need to check that nothing still uses it before removing it. For tests, the existing backend facts exercise the shared helper through PDF-count and report-timestamp conditions. Any test that waits for client output with WaitForLine should keep passing, which confirms that draining the queue still finds the line within the timeout.